Two views, a list and a tree, each carry their own copy of the logic that runs a context-menu shortcut while the control has focus. That logic works around Mono routing such shortcuts wrongly. One shared implementation should serve both views, so the workaround lives in one place and both behave the same.

Today the list view's ProcessCmdKey looks through JvContextMenuStrip.Items for the first ToolStripMenuItem whose ShortcutKeys equal keyData. If it finds one, it calls CalculateContextMenuStrip to set the items' state, then PerformClick, and returns true. If not, it falls back to base.ProcessCmdKey. The tree view repeats this almost word for word, except that it passes tree.SelectedNode to CalculateContextMenuStrip. The reason is that Mono gives a context menu's shortcut to the first enabled item of any menu in the form, and an item's state is only worked out when its menu opens. The code first has to compute the state and then click the item itself.

I'm moving the lookup and click into a PerformShortcut method on the menu strip. It takes the key and an Action that updates the state, and returns false when no top-level item has that shortcut. Each view then calls it and falls back to base with ||. The Action parameter covers the tree's different update call without needing an overload. The Mono explanation goes onto the shared method, and I trim the views' comments. The menu strip's file also needs System.Linq. Tests should check that update runs before the click, that only top-level items match, and that a miss reaches base.ProcessCmdKey.